Batch-connecting air terminals to a rectangular duct through the box-style command does not work. With the fitting style, the terminal near the duct's far end is not given the end elbow. Instead the elbow goes to one about a metre in, and the duct's first metre is trimmed away. With the on-duct (自身开口) style, nothing is picked up at all, because no rectangular duct or terminal qualifies. Both styles should join the right boxed terminals and leave the duct's extent alone. The regression test should drive the command the way a user does, through its panel and picks.

Two independent faults are behind this. In the fitting path, the nearest-terminal search in HYDuctConnectUtil measures each terminal's projection onto the duct line against the start connector, and later against the end connector. It multiplies that distance by 0.3048 before comparing it with minDist, which is in feet like everything else Revit hands us. The comparison therefore mixes metres with feet. A terminal 1000 mm in looks closer than it is and passes the duct-width test. That is how 202 got the elbow instead of 204, which sits 300 mm from the far end. The end handling then cut the duct back from its start. I am dropping the 0.3048 factor in both loops so the distances stay in feet. The comment now states that they match minDist's units. I am leaving alone the fact that minDist is not reset before the end loop, because that part is not the fault.

In the on-duct path, the selection filter accepts a level rectangular duct or a duct terminal only when BradaDor.GetConnectorSharpName returns "矩形". That function returns "FL_Rect" for rectangular connectors, so the filter never matched anything, and the style reported an empty selection. I could change GetConnectorSharpName to return the Chinese label, but other callers probably compare against its current output. That needs a look before touching it. Matching the filter to the name the function actually returns is the narrower fix, so both comparisons, the duct's start connector and the terminal's HVAC connector, become "FL_Rect". The duct's height tolerance and the start-connector-only shape read stay as they are.

The existing test calls BatchConnTerminalByFitting directly with a zero point and fixed type arguments, and asserts it returns 1. It never exercises the selection filter, the panel's style choice, or the real pick point, which is why the on-duct fault went unseen. I want a helper, Boxed, that opens hvac012-boxed.xml with given picks. It shows BatchConnTerminalForm, clicks a style button by name (btnFittingStyle or btnOnDuctStyle), and then runs one pass of what the command does inside a transaction. That pass calls SelectBatchConnElementSet and then either BatchConnTerminalByFitting with the panel's TerminalConnType and AlignType, or GroupDuctsAndTerminals followed by BatchConnCloseTerminal per group. The helper needs hWndRevit set once, because the form presumably depends on it.

What the test pins down: in the fitting style, with duct 101 picked along with terminals 201 to 204 and a point at z 2800, terminal 204 ends up connected. Duct 101's curve ends stay at Y 0 and 4700, so no metre is lost from its start. In the on-duct style, picking duct 102 and terminal 205 leaves 205 connected. For this I am adding a Joined overload that takes a document and a terminal id and checks whether any of the family instance's MEPModel connectors is connected.

Edge cases I am keeping in mind: a terminal exactly a duct width from an end is still excluded, since the comparison is strict. Ties at equal distance are still collected together. Terminals near both ends still compete against the start's best, because minDist carries over. None of this changes, and the test data keeps 202 well outside the 400 mm width so the result is unambiguous.

Finally, I am updating the summary comment on the test so it describes the command being run through its panel rather than the engine being called alone, and so it records why each expectation holds.